Clean up redundant code across the puzzle-piece scripts: throwaway alias variables, arrays and values that are assigned and then immediately overwritten, unnecessary casts, and a comment typo. This should make the code easier to read. Save and load behaviour and piece layout must not change.

In SaveState, the position loader reads the "Pos_" string for a piece from PlayerPrefs. It strips the parentheses, splits the text on delims into vals, and then copies vals into a second local, v, only to index it. That alias adds nothing, so I'll index vals directly. Parsing stays as it is: float.Parse with CultureInfo.InvariantCulture on entries 0, 1 and 2. An empty or missing entry still throws, as the existing comment says. I am not changing that behaviour here.

The same cleanup applies in CreatePuzzlePieces. There, randomSliderPieces is allocated and then replaced by the result of RandomizeSliderPieces, and boardPixels starts at 72 and is then overwritten. The renderer and texture casts also look redundant and can probably go. A quick check that saved positions load back the same, and that pieces are scaled and placed as before, should be enough to confirm nothing changed.